On a work order's labour tab, the toolbar menu does not show the Add action once the work order and its labour have loaded. The other tabs rebuild their menu after loading, so users cannot add labour from this tab the way they can act on the others.

Right now the labour tab's load path fetches the work order through _offlineStore.WorkOrders.FetchWorkOrderAsync with WorkOrderId, then runs FetchWorkOrderLabour and UpdateStateRules. Nothing tells the view that the menu should be built again. The toolbar is probably drawn before the work order arrives, when the state rules do not yet allow Add, and it is never rebuilt, so action_add stays missing. The other tabs handle this by asking for a toolbar refresh once their work order is there. I'll do the same here instead of adding special menu logic to this view model.

So after UpdateStateRules I call ChangePresentation with a RefreshToolBarHint. It takes this view model and WorkOrder?.Code as the title, with a null guard in case the fetch returns nothing. That needs the Hints namespace imported. The refresh has to come after UpdateStateRules, or the menu gets built from stale rules. A UI test should open a work order, switch to the labour tab, and check that "action_add \"Add\"" shows up. It should then add labour through it.